The number of worlds and the levels per world are written as bare numbers (5, 5 and 7) in the game manager's level loops and end-of-world check. The same numbers are repeated in level unlocking and achievement reset. They should come from one shared definition so that changing the world layout cannot leave these places out of step.

In GameManager, the loop that clears per-goal profile keys runs worlds 1 to 5 and levels 1 to 5, or 1 to 7 for world 5. The code that decides whether finishing a level should load the world's ending cinematic uses the same 7-or-5 bound. WMLevelDataManager repeats these bounds in UnlockAllLevels, ResetLevelProgress and Lock, and AchievementManager repeats the world count. If the layout changes in one place and not the others, progress could stop being cleared or the ending could fire at the wrong level. I'll read the counts from the shared GLOBALS class: NUMBEROFWORLDS, LEVELSPERWORLD and LEVELSINWORLD5.

The check for which world is special stays a literal `x == 5`. The goal loop bound of 7 also stays as it is, because it counts goals and not levels. A test should check that the key-clearing loop still reaches 5-7, and that maxlevel is still 7 for world 5 and 5 for the other worlds, so behaviour is unchanged.